Road editing in the city has several faults. In remove mode, clicking an existing road selects nothing, so roads cannot be removed. Cancelling an edit does not put the grid back as it was: a neighbouring road whose sprite changed to join the painted cells keeps the joined look. The road task also seems to advance when nothing was bought, for example after a cancel or when the player lacks coins. Roads should paint and remove cell by cell, cost coins only on a successful confirm, and be fully restored on cancel. Tests should lock this in.

Three places in the road code behave wrongly together. The property in CityGridCell that decides whether a cell may join the selection requires IsEmpty for both modes. Its own comment says a cell with a road, water or a building is never added, whatever the mode. In RemovingRoad, though, the cells the player wants are exactly the ones that hold a road. Those cells are never empty, so removal can select nothing. The condition for removal, RoadType not equal to "", already describes the right cells on its own.

I will regroup the expression so IsEmpty applies only to creation. It becomes IsEmpty together with the creating flag, or else the removing flag. Since && binds tighter than ||, writing it without extra parentheses gives that grouping. I prefer this to changing IsEmpty to ignore roads. That property probably has other callers that need a road to count as occupied, and the narrower change leaves them alone. I will rewrite the comment so it states the rule per mode: a new road needs an empty cell, and removal needs a road.

The second fault is in CityGridCellRoads. When InfoEditing.RoadType still holds the "NoOldValue" marker, the code is meant to back up the cell's previous road before overwriting it. Instead it copies InfoEditing onto itself, so the marker stays and the real old type and sprite name are lost. Cancel then has nothing correct to restore. This shows up on the neighbours that re-join when roads are painted or removed next to them. The backup should read from Info. Since the incoming type is written to Info only afterwards, Info still holds the old values at that point.

The third fault is in frameRoads. Main.main.player.SaveData.CheckTask("road", selectedCountRoad) runs after the branch that clears MultipleSelection and calls ShowInterface, so the task probably advances even when the purchase did not go through. I will move the call inside that branch, next to the success handling. The sound and Main.main.Save() stay where they are.

Edge cases I care about: a new road painted beside an existing one must change that neighbour's sprite while editing and return it on cancel. Removing part of a row must show the shortened sprites while editing, for example an end piece, and bring back the straight pieces on cancel. With too few coins the frame must show how many coins are missing. It must leave the coins, the task count and the pending selection untouched, so the player can still cancel or get more coins.

The tests should run through the real input path. That means pressing CityInterface.Road, clicking the mode area, holding Mouse0 and dragging over cells. The first test then checks the hint text, the grid mode, the price and quantity labels, and the exact RoadSpriteName per cell. A vertical run at column 10 from row 2 to row 5 should read s12, s02, s09, s03, and the cell at (9,4) should become s08. Confirming with 500 coins should leave 460 and set the second task item to 4. The frame should close, and the saved JSON should contain the new cell. Removing (10,2) should clear that cell, turn (10,3) into s12 and save an empty road type. For cancel, (9,4) should go back to s04. A partial removal along row 4 should restore s01 across columns 5 to 7, with no coins spent and no task progress. With 30 coins, confirming the four-cell run should show "You need 10 more coins." and keep all four cells in the selection.